The DTO classes each hash their list and dictionary properties with their own hand-written fold over the items. The copies have drifted apart: some guard against null items and some call GetHashCode on every item directly, so a null entry there throws from GetHashCode. I want one consistent, null-tolerant way to hash a collection's contents, shared by all the DTOs.

Each GetHashCode override in these DTOs inlines something like `Aggregate(0, (h, x) => h * 31 + ...)` for every collection property, then folds the result in with `hash * 59`. In most places the item term is `x?.GetHashCode() ?? 0`. But `Exercises` here, `Data` in another DTO and `TrainingData` in `TrainingUpdateDTO` use a bare `x.GetHashCode()`, which throws on a null element. The comments above two of these lines promise that equal contents give equal hashes, and the inconsistency undermines that. The fix is a shared generic extension, `SequenceHashCode` in `WelreNo.CyleZo.API.Extensions`, that does the per-item combining and maps null items to a fixed value. Every call site then imports that namespace and calls it in place of its own fold. I am not reaching for `HashCode.Combine` per call site, because that would still leave the loop copied into every DTO.

The helper has to accept any `IEnumerable<T>`, including dictionaries, which enumerate key-value pairs. For dictionaries the result depends on enumeration order, and that still needs a look against how their Equals compares entries. The outer null checks on the properties stay as they are. Tests should pin down three things: separately built lists with the same items hash alike, a list holding a null item hashes without throwing, and an empty list gives a stable value.